The export data template admin page, like its sibling pages, refers to the admin permission, the template type and the field filters under names that probably no longer match what the business objects define. The pages also disagree with each other about which permission guards export templates. Bring this page in line so that it is guarded by the export-data-templates permission, treats file templates the same way the classic editor does, and lists both header and line-item fields for the chosen document type.

Right now OnInit assigns PagePermissionType from FeatureWorkflowAdministrator. The sibling export-template pages use Admin_Workflow and ManageCaptureTemplates for what is really the same gate. The template-type checks compare against ExportDataTemplateTemplateType.FileWrite, while the classic editor uses ExportDataElement. The field list loads with DocTypeFieldType.DocType and the line-item mask None | LineItem. Those names vary from page to page, so they probably drift from the enum definitions. I want every export-template page to use ExportDataTemplates as its permission and File as its template type, so that a template saved by one editor is recognised as a file template by another.

I am not adding aliases to the enums to keep the old names working. Every caller moves to one vocabulary instead, which is why the same edit also lands in the classic export pages and the report template page. In this file the default templateType becomes File. The comment says that default only matters when template is null. The isFile test, which controls trFileFileType and the CSV handling, compares against File too, so both read the same value.

For the field list I switch to DocTypeFieldType.All with NonLineItem | LineItem, which keeps header and line-item fields together. The comment says export does not support LifeTime variables, so I still need to check whether All pulls those in. If it does, they have to be filtered out. A test should check three things: a user without the export-data-templates permission is turned away, a File template shows the file-type row, and the field list includes both line-item and non-line-item fields.